Stone matrix attribute values break for players whose system locale uses a comma as the decimal separator. Values like "0.125" either fail to parse or come out wrong, so bonus text such as "+12.5%" is wrong. Parsing should give the same numbers regardless of the machine's regional settings.

In StoneMatrixBagItem, the formatting code turns attr_value into a float with float.Parse and no culture argument. That means it uses the current thread culture. The stored strings are written with a dot, as the comment's example "0.125" shows. Under a locale like German or French the dot is not the decimal separator, so parsing either throws or misreads the digits. The percent branch then multiplies by 100 and rounds to two places, so a bad parse shows up directly in the UI. Passing CultureInfo.InvariantCulture to both Parse calls fixes the reading of this data format. The display side, rate.ToString(), stays culture-dependent. That is probably fine for text shown to the user, so I'm leaving it as is.

The same unqualified parse exists in StoneMatrixZhenfa, where sdes.value is read from vStr, so it gets the same invariant culture. Other float.Parse calls in the project may also read this data and still need a look. A test should set the thread culture to something like de-DE and check that "0.125" with percent on gives "+12,5%", and that a non-percent value parses without throwing.